The role tests check that the Roles API refuses a role the user already has and a role that does not exist. Nothing checks what UserHelper.AddUserToRoles does with a role name that does not exist, such as "经理". That call should fail loudly instead of quietly doing nothing, and a test should hold it to that.

The existing role test puts a user in "StoreManager". It then asserts that Roles.AddUsersToRoles throws ProviderException, both for adding "StoreManager" again and for the unknown role "Boss". Finally it asserts that the user's roles are still just "StoreManager". UserHelper.AddUserToRoles is a second way in, and it probably writes to the database without going through the role provider. Its handling of an unknown role is not pinned down anywhere. If it swallowed the failure, callers would think the user had gained a role that was never granted.

I expect this path to surface the database's own error, not the provider's, so the assertion is on SqlException rather than ProviderException. Before relying on that, I still need to confirm what the helper actually runs against the database. I use a non-ASCII name, "经理", so that an unknown Unicode role name gets exercised as well. The test file also needs a using for System.Data.SqlClient.